The client refers to content kinds by names that no longer match the shared ContentType set: Document, Case, UserGroup and others. The code probably no longer builds, and the search type filter can pick the wrong kind. Each checkbox and each default should map to the matching current kind, so searches and filters return the intended content.

This method builds a flags value, ret, and a contentTypes list from the checkboxes. The documents box adds Document, the magnet box adds Case, and the group box adds UserGroup. When type is 0, it falls back to Document, which keeps conds[0] in range. The magnet-to-Case pairing is already inconsistent. The shared enum now probably names these kinds Content, Magnet, Group and User. So I map documents to Content, magnets to Magnet and groups to Group, and point the fallback at Content. The user branch probably already matches, but I still need to check it. An alias or cast layer is another option, but it would hide the mismatch. Renaming at each call site keeps the code honest.

The same rename has to reach every other use. That includes the export check that treats Content as flat, the old Folder check that becomes Magnet, and the desk-list switch where Message becomes User. The property-definition filters that used Container, Image or Dossier all become Content. Where SearchFieldId is built from a field id alone, it now also takes a ContentType, so that place needs the extra argument. The comment that still says "Document" can stay as plain wording. A test should confirm that each checkbox yields exactly its matching member in both ret and contentTypes, and that with nothing checked the list holds a single Content entry.